The DUT tile builds its icon and screenshot paths with hard-coded backslash separators. These paths only resolve on Windows. Anywhere that treats the backslash as an ordinary filename character, the tile's icons fail to load, and that aborts the rest of Init. The failure screenshot also lands in the wrong place. Both paths should resolve correctly no matter which separator convention the runtime expects.

Right now Init loads four icons (dut, dutUsbConnect, dutUsbDisconnect, dutAssert) from App.ResPath plus a verbatim string like @"\drawable\icon\dut.png". The comment there notes that Image.FromFile throws on a missing file and that this aborts the rest of Init, so one bad path breaks the whole tile. The screenshot code does the same thing: it builds "sys\Dut{id+1}\" under AppDomain.CurrentDomain.BaseDirectory, then appends "Screenshot.bmp" and creates the folder if it doesn't exist. Where backslash isn't a separator, that creates a single oddly named file entry rather than the sys/DutN hierarchy.

Forward slashes are accepted as separators on Windows too, so switching these literals to "/" is the smallest change that works everywhere. I could rewrite them with Path.Combine, but the code already concatenates strings and folder feeds directly into the file name, so keeping the same shape and only changing the separator is less churn. ResPath probably has no trailing separator, since it is followed by a leading "/" exactly as it was followed by "\" before. The new SubTitleBar already accepts either separator when it trims the sequence path, which fits this approach. Other backslash literals elsewhere in the plugin still need a look. A test should confirm that all four icons load and that a failure for id 0 writes sys/Dut1/Screenshot.bmp.